The generated scene files do not compile together. They are all parts of one partial GameDataGenerated class, but each part declares its own copy of many shared allocated_N option and CompiledCnf fields. This gives duplicate-member errors. The CodeGenerator import also fails, because it is written as an ordinary namespace import and CodeGenerator is not a namespace. I want this file to build alongside the other parts, with each shared field defined only once across the class, so that the dialogue and scene data compile and run as they do now.

This file is one part of the partial GameDataGenerated class. It opens Obbevo.Scripting.CodeGenerator with a plain using, but CodeGenerator is probably a module, so it compiles as a static class. A plain using cannot import it, so it has to become a using static for its members to resolve. The other parts make the same switch for CodeGenerator and Ast, so this file should follow. The file also declares a long run of fields: allocated_0, 2, 12, 13, 22, 28, 42, 48, 56, 57, 67, 69, 70 and 78 as FSharpOption<string>, plus allocated_72, 74 and 77 as CompiledCnf. The sibling parts declare many of the same names, and in C# one field declared in two parts of a partial class is a duplicate definition.

My fix is to drop the shared declarations here and keep only the fields this part owns: allocated_68, 71, 73, 75, 76, 79 and onward. Renaming the fields in each file is not an option, because the doc comments say several lines deliberately share one field, and a change to it should reach every line that uses it. Splitting them would break that sharing. The other parts are dropping their copies of allocated_0 and others too. I still need to confirm that every removed name ends up with exactly one declaration somewhere in the class, with the same type; allocated_72, 74 and 77 must stay CompiledCnf, not become options.

A plain build is the real test: no duplicate-member errors and no unresolved CodeGenerator or Ast members. Beyond that, a scene that reads a shared field such as allocated_0 should still pass the same value, or null, into its DialogueAction as before.